In the credits screen, the vertical gap between successive entries under a title is hard-wired as a bare one-unit step inside the layout loop. Anyone adjusting the layout has to hunt for it. I want the per-entry spacing to come from a single named value so it can be tuned in one place. The XML parsing code also uses a one-letter name for the title being built, and that should read clearly.

While building the credits, the layout loop walks each title's creditsEntries and advances yPosition with a plain increment before instantiating entryGameObject. That literal step is the only thing deciding how far apart entries sit, and it isn't named anywhere. The comment above it says "one unit" and mentions a separate 2.5 gap before the next title. I'll make the step `yPosition += EntrySpacing` so the entry gap is a named quantity like the title gap conceptually is. I still need to confirm EntrySpacing is declared in this class with a value of 1 so current layout doesn't shift. If it isn't 1, the "one unit" comment would be stale and should be reworded. Title spacing stays as it is.

Separately, the XML reader loop builds a CreditsTitle in a variable called `t`. I'll rename it to `title`, which also matches the name the layout loop uses for the same kind of object. Behaviour is unchanged: titles with no entries are still added, and each entry is still read via ReadToDescendant/ReadToNextSibling. A check should confirm entry y positions still step by exactly one per entry with the default spacing.